The list box with its own vertical scroll bar misbehaves when there are more items than fit. The user can't always scroll far enough to reach the last rows. If the top row is set near the end, for example to the last of 12 undo actions, painting runs past the last item and fails. Scrolling should reach every item, and painting should work at any scroll position.

When the items overflow, the scroll bar runs from 0 to Items.Count - 1, with one position per TopIndex. LargeChange is never set, so it stays at whatever the scroll bar starts with, probably the framework default. A user can only drag to Maximum - LargeChange + 1, and that limit has nothing to do with MaxNumItemsVisible. If the page is smaller than that default, the last rows can't be reached. If it is larger, they can be scrolled past. I'll set LargeChange to MaxNumItemsVisible, and clamp it to at least 1 in case the visible count is zero. That makes the thumb size and the reachable range match one page of rows. I'll also correct the comment to say that ten rows over 25 items stop at 15.

Painting is a separate problem. The loop goes from TopIndex to TopIndex + min(Count, MaxNumItemsVisible) - 1 and never checks i against Items.Count. Any TopIndex near the end, whether from a programmatic position or from the scroll bar, indexes past the list. Clamping TopIndex alone wouldn't cover callers that set the position directly, so I'll also stop the loop at i < Items.Count. A test should fill the undo drop-down with 12 actions, set the position to 11, and paint without throwing.